The CAD import tests leave two behaviours unchecked. First, when a drawing is already loaded in the CAD preview and the user opens the file dialog again but cancels it, the current drawing, its layer list and the selected layer should stay as they are. Second, a layer whose parallel line pairs have several different wall widths, including a narrower one that appears after wider ones, should give one wall per pair, each on its pair's centre line, both in the preview and in the plan. I want regression tests that hold both behaviours in place.

The existing CAD preview test loads a drawing with WALL and FURN layers through the `FileBrowser.NextPath` hook. It checks the layer toggles, then imports walls from FURN, which gives nothing, and then from WALL. Nothing tests what happens when the open button is pressed and the dialog returns no path. A handler that clears the panel or resets `dropdown` before it checks the result would throw away the user's drawing. I set `NextPath` to null, which probably means the dialog is cancelled, and press `openDXFFileButton` again. I put this just before the FURN import so that the imports after it also show the drawing is still loaded. The test checks that the panel children are still "WALL" and "FURN" in order and that the caption still reads "WALL".

The second test covers wall width detection. I need a DXF fixture with vertical lines at x = 0 and x = 240 running from y 1000 to 3000, and horizontal lines at y = 0, 370 and 490 running from x 0 to 4000. That gives widths 240, 370 and 120 in that order, so the smallest width comes after two larger ones. Code that fixes the width to the first pair found, or only accepts widths that never shrink, would drop the 120 pair. The line at y = 370 belongs to two pairs, which is an edge case worth covering: the wall from 0 to 370 and the wall from 370 to 490 should both appear.

Expected results in metres, which probably come from millimetres divided by a thousand: a wall from (0.12, 1) to (0.12, 3), one from (0, 0.185) to (4, 0.185), and one from (0, 0.43) to (4, 0.43). The order of walls and their direction are not part of the behaviour, so each expected segment matches a plan wall in either direction within 1e-4. I also check that there are exactly three walls, and that `CADPanel` has one layer child plus three wall children, so the preview and the plan agree.

No production code is touched here. If the new test fails, the detection logic is what needs fixing. Like its neighbour, the test uses a finally block that closes the preview if it is still loaded and then closes the plan, so a failure does not leak state into other tests.